When no request is running, for example during Session_End logoff or other background work, sWebRootName has no option and no request to read. It then falls back to "http://localhost", which is the wrong address for any real deployment. The result should be the application's actual URL, taken from the configured WebRootName appSetting when it is present. "http://localhost" should remain only as the last resort.

Today sWebRootName first reads the option WebRootName, or WebRootNameSSL when bSSL is set, through sOption. If that is empty and there is a current request, it builds the root from the request's scheme, authority and ApplicationPath. If both are empty it returns "http://localhost". Calls outside a request hit that last case, and the session-end logoff of portal clients probably does too. Those calls then get a meaningless host, even though the site's real address is probably present in the configuration's WebRootName appSetting.

I'll read that appSetting once into a public shared field, gsWebRootSetting. Start-up code can then set or override it, and tests can assign it directly. I keep the field public and writable rather than re-reading ConfigurationManager on every call. When the field is null or empty, the result stays "http://localhost". The https rewrite and the trailing-slash trim still apply to the fallback value. A test should check three cases. With no option and no HttpContext, the result is the configured setting with no trailing slash. With bSSL set, it gets https. With the field empty, it is "http://localhost".